When a room's floor object cannot be found, the floor shader and alpha setup step that runs after the floor texture is applied dereferences it anyway. That throws a null reference and breaks room loading. This step should skip a missing floor quietly, the way the earlier floor steps already do.

Inside DownloadAndCreateAssect, the earlier floor steps check floorObj for null before touching it, and the comment in the code says so. The shader step that comes after them does not. It branches only on whether GlobalObject.facsimileTexture is active. If it is inactive, it sets _Alpha to 1 when that property exists and switches to Custom/RotateUVs. Otherwise it switches to Custom/RotateUVs_Alpha and handles _Alpha. Both branches call floorObj.GetComponent<Renderer>() with no guard, so a room without a floor object throws here.

I'll add floorObj != null to the first condition and turn the else into else if (floorObj != null). That way neither branch runs on a null floor, and the branching and shader choices stay as they are. Wrapping the whole block in one outer null check would also work, but guarding each branch fits the code's current shape. I'll update the comment to say this step now checks for null too. A missing Renderer on a non-null floor is still not handled. A test should load a room with no floor object, in both facsimileTexture states, and confirm no exception is thrown.